The logger has three problems. When it can't use its configured log location, it falls back to the temp folder, but the log file name it reports still points at the original path. When rotating the log fails because the file can't be renamed, logging output stops for the rest of the run. And reporting an internal error from the log-content check goes back through the normal write path. All three should be fixed so logs stay findable and keep being written.

In both fallback branches that move the log into the temp directory, the code rebuilds `fileName` and `fileInfo` but never updates `LogFileName`. Anything that reads the property afterwards gets a stale path. The fix is to assign `LogFileName = fileName` right after `fileInfo` is recreated in each branch.

In the rotation logic, the inner catch for a failed rename only prints to the console. The listener has probably been detached or closed before the rename is tried. If the rename throws, nothing re-attaches a listener, so every later trace goes nowhere. When `listener` is non-null, I'll create a new `TextWriterTraceListener` on `fileInfo.FullName`, add it to `Trace.Listeners`, and set `AutoFlush` to true, so logging continues into the original file. I still need to check whether the old listener was already removed from the collection, so that I don't register two listeners on one file.

The outer catch currently calls our own `WriteLine("INTERNAL", ...)`. That method probably goes through the same pre-check, so a failure here could recurse or fail the same way again. I'll write the message and stack trace with `Trace.WriteLine` directly. The format string will copy the usual line layout: time from `GetCurrentTimeString()`, thread id, the tag INTERNAL, and the quoted text, using `CultureInfo.InvariantCulture`. Tests should cover three things: after a temp-folder fallback, `LogFileName` equals the temp path. After a forced rename failure, later writes still reach the file. An exception in the pre-check produces INTERNAL lines without re-entering the check.